In GameManager3D, the code that records replay progress uses vague local names: the grid loop variable is called `obj`, and the last-mark coordinate is called `vector3Int`. Rename them to say what they hold, so the recording code is easier to read and maintain. Behaviour must not change.

The method collects every ChessGrid3D from modelMgr3D.chessGrid3Ds into a list of grids. Alongside it, the method builds a GridStateRecord for each grid's State. It returns early if that collection is null. It then formats the coordinate of the first entry in currentMarks as "x|y|z", or leaves it empty when there are no marks, and passes everything to progressRecorder.Record. The logic is fine. The names are the problem: `obj` says nothing about being a grid, and `vector3Int` only repeats the type instead of saying it is the mark's coordinate.

I rename `obj` to `grid` and `vector3Int` to `coord`. `coord` matches the property it is read from. These are locals, so no other code is affected. The "x|y|z" format that ReplayProgressUpdated parses stays exactly the same. The `as ChessGrid3D` cast and the null and count guard are unchanged, so a non-3D mark still behaves as it does now. No new test is needed. A check that recorded lastMark strings like "3|0|5" round-trip through ReplayProgressUpdated would confirm nothing shifted.